The access check for an employee's inventory group gives the wrong answer when the group has several locations. A match at one location is overwritten by whichever location is checked last. The employee should be allowed as soon as any location allows them. An open clock-in under a different inventory group should not count as a pass.

Right now the loop over `mInvGroups[0].CompanyLocations` never exits early. Each pass assigns `mResult`, either directly when `tCL.LocationId` equals `cEmployee.CurrentLocationId` or through the time clock branch. So the final location decides, and an earlier match can be lost. I want an early exit once `mResult` is true, placed after the per-location logic so that both the direct match and the time clock path can end the loop. A false result still lets the loop go on to the remaining locations. I prefer this to collecting per-location results and combining them afterwards, because the result is an "any location allows" decision and the early exit expresses that directly. The misleading comment above the loop must be rewritten to describe the new behaviour.

Inside the time clock check, `mTCResult` only ever turns true when `tTime.CompanyLocation.InvGroupId` matches `cCompanyInfo.InvGroupId`. I am adding a reset to false when the entry belongs to another group and `tTime.CheckOut` is null. An open clock-in elsewhere then cancels an earlier match. How `tTime` is iterated and ordered still needs a look, since the order decides which entry wins. Tests should cover three cases. First, a group whose first location matches and a later one does not, which must return true. Second, a group where no location matches. Third, an open time entry in a different inventory group, which should lead to a rejection.